The voucher numbering code in this controller picks its branch by comparing `VoucherSeriesNav.Style` with bare integers (2, 1, 0, 3). A reader cannot tell which integer means which numbering style without looking elsewhere. The comment on the style 0 branch says "continuous", but that branch actually restarts numbering for each voucher date. This misleads anyone maintaining it. Other controllers already refer to the styles by their `NumberingStyle` names. This controller should do the same, so the meaning of each branch is clear and consistent across the code. Numbering behaviour must not change.

Right now this method chooses how to assign `voucher.Number` from literal style values. Style 2 takes the maximum `Number` across the whole series and adds one. Style 1 restricts the maximum to vouchers whose `VoucherDate` has the same month and year, taken by substring. Style 0 restricts it to vouchers with exactly the same `VoucherDate`. Style 3 computes no number and only builds `FormatedNumber` from `Prefix`, the zero-padded `Number` and `Postfix`. The logic works, but the literals carry no meaning. The one comment that tries to explain style 0 calls it "continuous", which is wrong: that is a per-day reset.

The `NumberingStyle` enum already exists. It is used elsewhere, for example as `(decimal)NumberingStyle.Continuous` in another controller's comparisons. From how the branches line up, its members map as Continuous = 2, Monthly = 1, Daily = 0 and Manual = 3. I'll confirm that against the enum's definition before relying on it. I'll compare with `(int)NumberingStyle.X`, because `Style` is compared as an integer here. The sibling controllers get the same treatment, and the `(decimal)` casts elsewhere become `(int)`, so every call site reads alike. I could rewrite the chain as a switch, but keeping the if/else chain keeps this a pure naming change with no restructuring. It also mirrors the other controllers line for line. I'll drop the wrong "continuous" comment on the daily branch, since the enum name now says what it does.

The main edge case is the mapping itself. If any enum member's underlying value differs from the literal it replaces, a series silently switches numbering scheme. So the enum's values have to be checked, not assumed. A `Style` value outside 0 to 3 still matches none of these branches. The query bodies, the substring handling of `VoucherDate` and the padding are untouched. The other controllers that branch on `Style` need the same edit so no magic numbers remain. Where `MinimumWidth` was cast to int there, the cast can go if the property is already an int, which probably still needs a look.

A test should pin the enum's underlying values to 0, 1, 2 and 3 as used here. For each style it should check that a voucher gets the same `Number` and `FormatedNumber` as before. Continuous increments across the series, Monthly resets per month, Daily resets per date, and Manual keeps the existing number and only formats it.